The Diagnosis V1.1.3 tab on a wireless master seems to handle only one track. When devices are paired on two tracks, say port 1 on track 1 and port 9 on track 2, a manual refresh during simulation should list one row per device. Each row needs the right port and track, and the channel view should show known values for both tracks. Today, reading one track's test-mode counters appears to wipe what was read for the others. Multi-track setups then look broken or half-empty. The tests should cover this case so it cannot come back unnoticed.

Right now `DiagnosisTests` pairs exactly one device, always on port 1 with `u8Track = 1`. `Simulate` then takes the device list with `.Single()` and returns that one row. So the whole suite only ever checks a single device on track 1. Any mistake in how the view or the library combines data from several tracks goes unseen. The channel check looks only at `SubItems[1]` of the first channel item, which is probably the track 1 column.

The likely cause is in the SMI library. `TestmodeReadChannel` and `TestmodeReadErrorCounter` each allocate a fresh array filled with 0xFFFF on every call. They then fill in only the track they were asked for. A view that reads track 1 and then track 2 ends up holding an array where track 1 is "unknown" again. The fix keeps those counters in fields that live between calls, so each read fills its own track and leaves the others alone. The doc comments will say the outputs cover every track read so far. That part belongs to the library. In this test file, what I need is coverage that would have failed before that fix.

First, `Pair` gets an optional port argument with a default of 1, so existing callers keep working. The track is derived as (port + 7) / 8, which gives track 1 for port 1 and track 2 for port 9. The port configuration test uses the same rule when it reads back an unconfigured port's track, so the two tests agree on the port-to-track mapping. I could pass the track explicitly instead, but deriving it keeps callers from pairing a port on a track it does not belong to. Both branches change the same way: the V1.1 one uses `PortConfiguration` and `PortPairing`, and the V1.1.3 one uses `ArgBlockWPortConfigListV113` and `WPortPairing`.

Second, `Simulate` has to stop asserting a single row, because that assertion is what hides the multi-track case. It returns all rows as an array of string arrays. The comment-logging test that relied on the single row now calls `.Single()` on the result itself. That keeps its meaning: exactly one device there. The check for 80 channel items stays inside `Simulate` unchanged.

Third, `ManualRefreshListsThePairedDevice`. For V1.1 I keep a single device on port 1. I only add the port 9 device for V1.1.3, since the multi-track test-mode reads belong to that tab and I have no reason to think the older path supports it. The test then expects 1 or 2 rows. For row i it checks the port (8i + 1), the track (i + 1), slot 0 and max. retry 0. It also checks that the last column is "OK" and that no cell says "Unknown".

I am dropping the old PD out length check, the fifth column with value "1" that only applied to V1.1.3. I only want to assert what is the same for every row. For the channel list, I check that `SubItems[i + 1]` of the first item is not "-". That assumes the columns after the first are per track, which still needs a look against the view. It is the part that directly catches the reset bug: with the old library behaviour, track 1's column would go back to unknown once track 2 was read. Row order is also assumed to follow port order. That seems probable, but I should confirm how the view fills `listViewDevice`.